Several list forms (the events list, the money-transfer slips, the warranty-return slips, the email list) each build the same "Từ ngày / Đến ngày / Xem" date bar above the grid by hand. Each form repeats the same panel layout and reload handler. I want that date bar defined once in the shared list form, so these screens behave identically and are easier to maintain.

Right now FrmEvent declares its own dtFrom and dtTo pickers (a week ago to today) and a WithEvents btnView. Its constructor builds a top-docked FlowLayoutPanel of height 32 holding the two labels, the pickers and the button, adds it to the form, and brings the panel and then Grid to the front. A btnView_Click handler calls LoadList. frmTransCurr, frmOutMaintenance_Supplier and frmListEmail carry near-identical copies. frmListEmail differs in two ways: it puts a checkbox first, and it starts 30 days back.

I'll move the pickers into FrmListBase as Protected fields with the one-week default. I'll add a Protected AddPeriod that takes a ParamArray of controls to place ahead of the period. It wires a local Xem button to LoadList with AddHandler, so no WithEvents field or Handles clause is needed. FrmEvent then just calls AddPeriod() and drops its fields and click handler. frmListEmail passes chAll and sets dtFrom back to 30 days.

Forms that declared their own dtFrom/dtTo would now shadow the base fields. frmThongkesuachua and FrmReportOfTKKhachKoMuaHang also need to drop their copies and set their own width and start date on the inherited pickers.

A test should check that the bar appears above the grid in the same order, that Xem reloads the list, and that FrmEvent still opens with a week-long range.